The per-channel comparisons in `EqualsRgb` on `Color32` are cluttered with explicit casts to int that add noise without adding meaning. Tidy the tolerance check so it reads cleanly, with no change to which colours count as equal.

`EqualsRgb` checks that each of r, g and b in `a` lies within `delta` of the matching channel in `b`, using `Mathr.InRange`. Alpha is ignored. Each channel of `a` is cast to int, but the bounds `b.r - delta` and `b.r + delta` are already int, since byte arithmetic promotes to int. Byte also converts implicitly to int. So the casts probably change nothing, and I want to remove them for readability.

The risk is overload resolution. If `Mathr.InRange` has several overloads or is generic, dropping the cast must still resolve to an int comparison. A byte-typed path would break the bounds near 0 and 255, where `b.r - delta` can go negative or `b.r + delta` can pass 255. I still need to check `Mathr`'s signatures to confirm this. A test should cover channels near 0 and 255 with a nonzero delta, plus exact-boundary differences equal to `delta`.